In the Delivery user controls, message boxes for RFID matching and badge collection are created and shown, then never disposed. The question box that warns an attendee already has an RFID card, the warning that a card is matched to someone else, the stop-matching confirmation and the bad-card-format warning are all affected. Each dialog keeps its window handle and resources until the garbage collector runs. In a long-running onsite client this leaks handles. Every dialog should release its resources as soon as the user closes it.

In this control, ShowAttendeeHasRfidCodeWarning, ShowRfidHasMatchAnother, BtnClose_Click and the handler for an incorrectly formatted RFID card each build an FrmQuestionMessageBox or FrmWarnMessageBox in an object initializer, show it, and let it fall out of scope. These are probably Form subclasses. A form shown with ShowDialog is not disposed when it closes, so each call leaves a handle waiting for finalization. On a busy check-in station that repeats many times. The smallest fix is to turn each local into a C# 8 using declaration. The dialog then gets disposed when the method exits, and the initializer and the following lines stay as they are. Wrapping each one in a using block would work as well, but it adds nesting for no gain. Caching a single dialog instance would not fit, because every call sets a different Message.

The one thing to check is that nothing reads the form after it is disposed. The result is probably taken from ShowDialog or DialogResult inside the method, before the method returns, and that still works. The same pattern shows up elsewhere in the namespace: an undisposed Pen in a grid painting handler and the batch-collect question boxes. I am fixing those in the same pass, and other files likely need the same check. A test should confirm that each dialog reports IsDisposed after its method returns, and that each method still returns the user's choice correctly.